A few date and file-name helpers in this utility class carry needless temporaries. Some stash a date component in an int only to turn it into a string, and one reads a list from a dictionary just to store it back. That clutter makes simple code harder to read. Tidy it up without changing behaviour.

In the block that builds the month/year strings, the code computes dayInt and day from date.Day, and yearInt and year from date.Year. Only year appears to be used further down, and probably nothing reads day, but I'll check the rest of that method before dropping it. In the file-name builder, dayMonth and iYear exist only to be converted with ToString. The grouping loop is the same kind of thing. In its else branch it pulls the List<FileInfo> out of dict[x], adds fileInfo, and then writes the same reference back. List is a reference type, so dict[x].Add(fileInfo) does exactly the same thing.

This is refactoring only. date.Year.ToString() and day.Day.ToString() give the same text as before, and the returned name + "_" + month + "_" + stringDay + "_" + stringYear + ext string is unchanged. Nothing outside the file needs to change. A test should pin the output of the file-name builder for a known date and check that the grouping puts every file under its key, including keys hit more than once.